The rate calculation gets the day count between the first and last epochs by handing each epoch's year, month, day, hour and minute to the day-count helper as doubles. The helper should receive them as whole numbers, so the call fits the integer date-and-time form and the day span stays correct.

Right now m_iZhTimesDays comes from m_pFun.TwoDays(true, …). Each date part of LastTD.ThisTD and FirstTD.ThisTD (Year, Month, Day, cHour, cMinute) is cast to double first. These are calendar fields, so they are probably integral already, and the double cast only widens them. The helper's signature is probably moving to integer parameters as part of a wider rework of the m_pFun utilities. In the same batch, the AddTabelString calls elsewhere gain a trailing false argument. A double argument will then either fail to compile or bind to the wrong overload. Casting each field to int keeps the same values and matches the integer form. I prefer this to keeping a double-based overload alive only for this one caller.

The argument order stays as it is: last epoch first, then first epoch. The existing behaviour stays too. A day count of zero or less still shows a message for each valid pair and gives a rate of -99.99. I still need to check every other TwoDays call site for the same double casts. A test should check that two epochs on the same day give zero and that a known span gives the expected count.